The activity properties form refers to shape sides, shape types and message types by names that do not match the ones the shared ProcessNavigatorConstants enumerations use elsewhere, so the form no longer lines up with the rest of the project. The deliverable and node property forms and the Activity class are moving to one set of names. The activity form needs the same treatment, so that connection-point counts per side, the XML property tabs for the activity and its node, and the binding-failure error report all use the shared constants and the project builds with a single vocabulary.

Today frmActivityProperties reads the connection-point count for each side of the activity shape through g_ActivityObj.ConnectionPointCount. Only when that count is above zero does it read the used count through UsedConnectionPointCount. Each side is named with a member of ProcessNavigatorConstants.ShapeSides: constSideTop, constSideRight, constSideBottom and constSideLeft. Later the form loads the activity's XML properties with ShapeType.mdcTypeActivity. It loads the node's properties with ShapeType.mdcTypeSrvSymbol. When binding the node properties fails, it reports the error with enumMessageType.mdcMessageError.

The problem is naming drift. Every form has picked its own spelling for the same concepts. The deliverable form uses ShapeSide_Top and its siblings. The Activity class uses ShapeRight, ShapeTop and ShapeNone. The node form uses Err_ and ShapeType.Node. The related files are being brought onto one scheme: sstop, ssRight, ssBottom and ssLeft for sides, trActivity and trNode for shape types, and trException for error messages. The activity form's old names probably no longer resolve against the shared enums. Even if they did, leaving them would keep the inconsistency alive. So I need to move every reference in this form onto those same members.

I could add aliases for the old names to the enums. That would keep each form compiling as-is, but it would preserve exactly the fragmentation the sibling forms are removing. Direct substitution at each call site is simpler and matches what is happening elsewhere. sstop is lower-cased unlike the other sides. That doesn't matter in VB, which is case-insensitive, so I'll use it as the shared enum spells it.

The one mapping that is not a plain rename is the node properties tab. It used the service symbol shape type, and I'm switching it to trNode. The node form loads the same kind of property collection with ShapeType.trNode, so this should be the right counterpart. Still, I should check that LoadXMLPropertiesTab selects the same property schema for trNode that it did for the service symbol. The comment above that call still talks about the service symbol shape type, and I should reword it so it doesn't mislead. Likewise, I should confirm that trException is treated by ReportEvent as the error category mdcMessageError used to be. I also need to confirm that each ss side value carries the meaning its old name did, so counts aren't silently read from the wrong side.

The control flow stays untouched. The used count is still only read when a side has points, and it still keeps its previous value otherwise, as the existing comment notes. The progress bar increments and their ArgumentOutOfRangeException handling are unchanged. Beyond this form, I should search the rest of the project for any remaining constSide, mdcType or mdcMessage references, because a leftover one would break the build the same way.

For verification, the project must compile with no references to the old member names. Opening the activity properties dialog on a shape with points on several sides should show the correct count and used count on each slider. A side with zero points should leave the used value alone. The XML properties tab should populate for the activity. The node properties tab should populate with the same fields as before. A forced binding failure should be reported as an error-type event.